The PRINOMEX export that Sentinel writes for a covered patient has only the CPR number in StamdataStruktur. Birth date and sex are missing, though the PLO form has fields for both. A system reading the file therefore has to work them out from the CPR number itself. The export should fill in FoedselsDato and PersonKoenKode, taken from the CPR number using the usual Danish rules: the 7th digit together with the year gives the century, and the last digit gives the sex. The class documentation should also say what StamdataStruktur now carries.

Today the export builds StamdataStrukturType with only ItemElementName = CPRnummerIdentifikator and Item = cpr. The header, the NoteSamling and the file naming are fine. The gap is just that the patient's basic data stops at the identifier. The CPR number already holds everything needed, so I can derive both values where the stamdata object is built. There is no need to fetch them from somewhere else or store them in the database. A lookup against an external register would be far heavier than the task needs, and this export runs without one.

The cpr string is DDMMYYNNNN. I take the day from positions 0–1, the month from 2–3, the two-digit year from 4–5 and the century digit from position 6. The century rule I apply is this. A 7th digit below 4 means the 1900s. A 4 or a 9 means the 2000s when the year is at most 36, otherwise the 1900s. The digits 5 to 8 mean the 2000s when the year is at most 57, otherwise the 1800s. For sex, an odd last digit gives PersonKoenKodeType.mand and an even one gives kvinde. The code assumes a ten-digit numeric cpr that forms a real date. A malformed value would make int.Parse or the DateTime constructor throw, so I still need to check how cpr values reach this point and whether they are validated earlier. I keep a short comment at the calculation, and I extend the class summary so StamdataStruktur is described as holding the CPR number, FoedselsDato and PersonKoenKode from the cpr.

The existing test should change to a patient whose CPR number makes the expected values obvious. 0101011234 works: the 7th digit is 1, so the 1900s, and the last digit 4 is even. The test should assert that StamdataStruktur's Item, FoedselsDato and PersonKoenKode read "0101011234", "1901-01-01T00:00:00" and "kvinde". The existing checks for the ydernr, the note headings and the patient that is not covered stay as they are. The test name should say that birth date and sex come from the cpr.